Bulk copy into an ASE table goes wrong when the table has bit columns with defaults. A row that sets a bit column whose default is 1 can come out with the wrong bits in that byte. A bit column missing from the source should take its default in every row, but it only gets it for the first row or not at all. Separately, loading a double into a decimal column fails instead of storing the value. Each row's bits should replace the defaults, omitted bit columns should keep their defaults on every row, and doubles should load into decimal columns.

Bit columns are packed into _BitV, eight per byte, low bit first. SetBitData adds data times 2^_countBits to the current byte, then moves the cursor. When _defaultBits is set, the setup code loops over the bit columns and calls SetBitData with each column's default Data. That packs the defaults, but it leaves _countBits and _cntBytes past the last bit column. So the first row's bits land in the wrong places until Reset runs. Reset then sets every _BitV byte to 0, so from the second row on, the defaults are gone. An omitted bit column then reads 0, not its default.

Because SetBitData adds, a row that sets true on a bit whose default is already 1 adds the same power of two again. That carries into the next bit and gives garbage. I want the row's value to replace whatever sits at that position. The fix is to add the difference between the new bit and the bit already there, read as ((int)_BitV[_cntBytes] >> _countBits) & 1. The byte values stay within 0..255, so the int cast is exact. Setting false over a default of 1 clears the bit this way. Setting the same value leaves the byte unchanged. Bits past _bytesForBits are still counted but not stored.

For the defaults to last across rows, I snapshot _BitV after the defaults are packed and have Reset copy that snapshot back, rather than zeroing. I could instead repack the defaults from _TdsBulkData in Reset. But Reset runs after every row, and by then Data holds the restored column defaults, so a byte copy is simpler and cheaper. I take the snapshot even when there are no bit defaults. In that case it is all zeros and Reset behaves as it does now. This probably assumes _BitV is allocated in that same setup block, which I still need to confirm. After packing the defaults I reset _countBits and _cntBytes to 0, so each row starts at the first bit. A bit column with no default has null Data. I pass false for it explicitly, so it packs 0 instead of depending on how SetBitData treats null.

The decimal failure is a separate problem. ConvertObject already turns a value of another type, such as a double, into an MTNumeric. The numeric branch then casts val to decimal anyway, which cannot work for an MTNumeric. So I use val directly when it is already an MTNumeric and build a new one from a decimal otherwise. The SetBitData and Reset doc comments need updating to say the bit replaces the default and that bit bytes are restored.

The existing eight-bit test should grow to cover this. I'll give b1 a default of 1 and have the rows set it to 1, 0 and 1, so replacement is checked both ways. I'll add a b9 bit column with default 1 that the DataTable leaves out; it must read 1 in all three rows. I'll also add a decimal(6,2) column fed from doubles 1.5, -2.25 and 0.0, expecting 1.50, -2.25 and 0.00.